The "bill-wise products with remarks" sale report does not list anything for a chosen date range: confirming the end date fails instead of filling the detail grid. It should show each sale line in the range, with its invoice, party and product, grouped by invoice.

The load routine builds a query over tSaleDetail joined to tSale, mLedger and mProduct, ordered by invoice number and SalSerial. It then adds the table returned by GeneralClass.SelectionQuery straight into a fresh DataSet, dsSale. A DataTable can belong to only one DataSet. SelectionQuery probably hands back a table that already belongs to one, so the Add call throws and the grid never fills. I still need to confirm how SelectionQuery builds its result. The plainest fix is to add a Copy() of the result, which is a detached table with the same schema and rows. The later product lookup that assigns SelectionQuery into dtPrdCode never adds that table to a DataSet, so it can stay as it is.

Next I'll add a test that sets the range to Day1 through Day2 and sends Return to dtpBillsTo_KeyDown. It should read dgvDetail and assert the sequence of DcInvoiceNo, DcParty and DcProduct: S1, ACME TRADERS, RUNNER, then S2, DELHI DEPOT, SANDAL. That pins the row content, the per-invoice ordering and the fact that the form now loads.